The XEP test suite still contains a temporary test, TmpNoId, and its helper class XepTestNoId. They were used to probe storing, fetching and querying events for a class that has no declared id. This scratch code clutters the suite and adds a throwaway USER table. It should be removed so that only the deliberate XEP tests remain.

Right now the test class holds a fact named TmpNoId. It connects to the test server with hard-coded credentials and imports a schema for User.XepTestNoId, a class whose only member is a plain string field s. The test stores one object on its own and one inside an object array. It reads the second back with GetObject(2) and then runs a parameterized query through CreateQuery. The "Tmp" prefix and the bare helper class show it was exploratory, probably written to check how id-less classes get generated ids. It sits beside the real id and index-mode tests.

I remove both the test method and the XepTestNoId class together, since nothing else should reference that class. I will grep to confirm that. The surrounding tests that use XepTestCode stay as they are, including the assertions that Store without an id throws and that deferred index mode requires a generated id. No new tests are needed. The remaining suite still has to compile and pass once the class is gone.